The program cannot open an album passed on the command line, for example by double-clicking a file tied to it. At start it should show the saved settings, then open that album or offer the mode menu. Opening albums repeatedly must not fill the font list with duplicates.

Right now, NewFile adds every font family that supports Regular to cmbFont each time it runs. The new start sequence calls NewFile once at load, and it runs again for every new or opened album. Each run would append another full copy of the family list. Clearing and refilling the list would also work, but it could drop whatever the combo currently shows. So I fill the list only when it is empty. This keeps NewFile in charge of the rest of its font setup.

The code that puts settings on screen currently sits inside the settings menu handler, right after FrmSetup.ShowDialog. That code fills empty fields from the defaults and always refreshes the labels. Startup needs the same step without showing the dialog, so I move it into its own private routine. The handler calls it after the dialog, and the load routine calls it before NewFile. Text the user typed must still survive, because only empty fields are filled.

A test should open several albums in a row and check that the font list keeps one entry per family. It should also check that the labels show the saved settings on first launch and after the settings dialog closes.